Two configuration slips make the till summary plugin fail. A trailing semicolon in the PaymentTypeProductCodes setting, or an empty entry between semicolons, breaks parsing. A recipient list written with semicolons, as people often do in mail clients, breaks the summary email. Both forms should be accepted so routine configuration does not stop the daily job.

PaymentTypeProductCodes is split on ';' with empty entries kept, so a trailing ';' produces an empty string. Each entry is then split on the first '=', trimmed, and indexed at kvp[1]. An empty entry has no '=' and throws there, which aborts the whole run over a harmless formatting habit. I'll skip any entry that is null, empty or whitespace before splitting. I won't change Split to drop empty entries, because a whitespace-only piece like "; " would still get through and throw. Skipping only blank entries keeps the existing behaviour for malformed non-empty pairs and duplicate payment types, which still throw, and that is the right outcome for genuine mistakes. I'll update the comment to match.

For the email, MailAddressCollection.Add takes a comma-separated list, so "a@x;b@y" fails. Turning ';' into ',' before Add lets both separators work and mixed lists too. Tests should check that "A=1;B=2;" parses into two mappings, that "A=1;;B=2" and an entry holding only whitespace are ignored, that "A" alone still throws, and that a semicolon-separated sendTo gives separate recipients.